For Betdaq markets, a macro that reads a runner's traded volume through the COM library's getTradedVolume gets nothing useful back, even though the app fetches and tallies Betdaq trades per price internally. Macros that watch how much has matched at each price need this to work on Betdaq as it does on Betfair. The wanted outcome: a matched bet at a runner's best back price shows up as extra volume at that price.

getTradedVolumeBetdaq already fetches each selection's trades with ListSelectionTrades and adds them per price into tradedVolumes (myVolumeInfo arrays keyed by selection id) and averagePrices. It never writes tradedVolumeString, though, and that is the text the COM side reads for getAllTradedVolume. So on Betdaq the COM library probably sees a stale or empty string. I'll build that string at the end of the same pass, in the format the Betfair branch uses: ":id~0~actual SP~BSP back~BSP liability" per selection, then "|price~amount" for each price traded. Betdaq has no SP, so those fields are zeros. A selection with nothing in tradedVolumes still gets its header so the runner is present. I'll also update the summary comment.

The test opens a Betdaq market and waits for getPrices. It adds up getTradedVolume at the first runner's backOdds1, places a 2-stake back bet there and waits until the total rises by exactly 2. The comparison is rounded to two places to absorb floating-point noise.